In the web application, the logon window does not get the web platform's own logon controller. The test expects to reach WebLogonController from the window and find its cancel action inactive. The window should carry the platform's logon controller, the most specific one the modules register, so web users log on through the web flow and can then log off.

Right now CreateLogonWindow calls CreateWindow for TemplateContext.LogonWindow with null for the controllers. The window then probably ends up without WebLogonController, or with the generic LogonController next to it. Its "Logon" action, which FindAction finds and an Executing handler wires to Logon(objectSpace), may then come from the wrong controller. The web variant's behaviour, such as having no active cancel, is lost. I could hard-code the web controller type here, but this class is shared by every platform. So I take the controllers that CreateControllers returns, keep those that are LogonController instances, and drop any controller whose type is a base of another one in the list. That leaves the most derived logon controller. If a module registers only the base class, it survives. Two unrelated subclasses would both be kept, which is worth remembering. Non-logon controllers are left out of this window.

The test should set up a WebApplication with SystemAspNetModule and get WebLogonController from the logon window. It should check that CancelAction is inactive. A wrong password through AcceptAction should throw AuthenticationException and leave IsLogonNeeded true. The right password should log the user on, and LogoffController's action should then follow the logged-on state. The instances that CreateControllers builds and I discard probably need a look for cleanup.